The MainWindow partial class has private fields with unreadable hex-string names. One holds the name of the mbox file being processed. Another is the flag that decides whether, after a conversion finishes, the user is told to check the log file. These names tell a reader nothing and make the conversion handlers hard to follow and review. Both fields should have descriptive names across every part of MainWindow. No behaviour should change: the same messages should appear in the same order, and the same values should be stored.

In this file the conversion handlers share one ending. Each reads folderNameTextBox.Text, calls ResetUiState, and shows the completion message through TopMostMessageBox. It then checks a bool field named c3719d296b73872718fe5e850980bcd9f. If that field is set, it shows AppResources.string_1566 as a second message. That same check appears five times here. The mbox loop takes the text after the last backslash of each srcMboxFiles entry and stores it both in a local and in a string field named cad11264bc4be16f9cd6dc45c61bd9f1d. Neither name says what the field means. The only way to learn it is to trace every place it is used.

The bool is declared in another part of the same partial class. There it sits with other opaque fields for the current Notes document, the Notes log path, an IMAP log switch, the Exchange folder, and the active Chilkat, MailBee and ImapClient objects. That part also checks the same flag and shows "Please check the log file for the conversion details." So the flag means the run wrote something to the log, and logHasEntries fits it. The string field in this file holds the bare file name of the mbox being worked on, so currentMboxFileName fits. It is kept apart from the existing currentMboxFile, which the other part sets to the full srcMboxFiles entry.

The rename has to be done across all the partial files together. The declaration lives in one place and the uses are spread across several, so missing any file breaks the build. I will rename the declarations and every reference in one pass, using the IDE or compiler to find them, not text search, so nothing is left behind. Before choosing these names I need to check that neither already exists elsewhere in MainWindow, because a clash would stop the build. Anything that reaches these fields by name through reflection or serialization would also break. That seems unlikely for private form fields, but I should search the project for the old identifiers as strings to be sure.

This is a pure rename, so the checks are about behaviour staying the same. A clean build shows that every reference was updated. A test should run each conversion once with a setup that writes to the log and once without. It should confirm that the follow-up log message appears only in the first case, and only after the completion message. For the mbox path, it should check that the stored name is still the text after the last backslash, and that the field stays unchanged when the path has no backslash.